After a unique index entry is updated, the dictionary lookup and the ordered list of index records end up holding different record objects for the same primary key. Later reads or sorts then see stale or missing data. Both structures should share one record per key.

Right now the update path removes the old key from UniqueItems and then builds a brand-new SingleIndexRecord for the primary key and the new index value. It adds that record only to the dictionary. Whatever record NonUniqueItems already held for that key stays there untouched. So the list keeps a separate object, and if the key had no list entry at all, the list never gets one. Anything that walks NonUniqueItems then disagrees with what UniqueItems returns.

I would rather reuse the list's existing record for the primary key than create a fresh one. If the list has none, I create the record, add it to NonUniqueItems, and set NeedsSorted, because appending breaks the list's order. The lookup with FirstOrDefault is linear. That seems acceptable next to keeping the two structures coherent, but it is worth noting for large indexes.

One thing still needs a look. When a record is reused, its index value probably also has to be set to newIndex, or it will keep the old value. If so, the list may need re-sorting as well. A test should update a key and check that the dictionary entry and the list entry are the same object. It should also cover a key that was not in the list yet, checking that it gets added exactly once.